The method that builds the three-level category, subcategory and feature tree menu is hard to follow because its local names do not match what they hold. The top-level SQL filter is named as if it excluded editors. The category node is called "parent". The subcategory node is called "category". Helpers are told apart only by trailing digits. Anyone reading or changing this code has to track those mismatches. I want the names to say which tree level each value belongs to, with the menu output and the queries left exactly as they are now.

The method does three levels of work. First it runs a criteria query on FcFeatureType with a raw SQL filter, ordered by Id, to get the top-level categories. For each category it loads FcInheritanceRelation rows whose parent is that category, and those become subcategories. For each subcategory it loads relations whose trimmed child code is longer than two characters, ordered by parent and then child, and those become features. Each level produces a KugiTreeMenuModel with an id, an anchor label, a url attribute and the state "opened". Only the category level puts its own code into attribute3.

The naming has drifted away from that structure, and that is the problem. The SQL criterion is called filterNotEditor even though it selects top-level categories. The category node is menuParent. The subcategory node is menuCategory and its list is listMenuCategory. The relation results and attribute holders are told apart by suffixes: resultFcInheritanceRelation, resultFcInheritanceRelation1, attMenuCategory1, attMenuCategory2. The attribute object at the feature level is still called a "category" attribute. Each query result is also declared as null and then assigned on the next statement, which adds lines and does nothing.

My plan is a rename that follows the levels. The names become filterTopLevel, resultCategory and rowCategory, then menuCategory and attMenuCategory for the first level. The second level gets resultSubCategoryRelation, rowSubCategoryRelation, menuSubCategory, attMenuSubCategory and listMenuSubCategory. The third level gets resultFeatureRelation, rowFeatureRelation and attMenuFeature, next to the menuFeature and listMenuFeature names that already fit. I also want each query result declared at the point where it is assigned. I am choosing not to merge the three levels into a shared helper, even though they repeat the same construction pattern. The URL paths, the attribute3 rule and the extra filter differ at each level, and I want this change to stay a pure rename that is easy to review.

One ordering detail matters. C# does not allow an inner local to reuse a name from an enclosing scope. menuCategory currently names the subcategory node inside the loop, so it has to be renamed to menuSubCategory before the outer node can take menuCategory. The same applies to attMenuCategory: it already belongs to the outer level and keeps that name, so the inner holders must move off their numbered variants. If I miss one, the compiler will report it instead of the code quietly binding the wrong value. I still need to check the final assignments carefully. menuCategory.children has to receive listMenuSubCategory, and menuSubCategory.children has to receive listMenuFeature.

Nothing outside this method should need to change, because only locals are renamed. The SQL strings, including the one that depends on the "this_" alias, stay the same. So do the orderings, the label and URL concatenation, the "opened" state, and the rule that leaves get an empty children list rather than null. The per-category and per-subcategory query structure stays the same as well. The refactor does not touch those queries.

A test should show that the serialized tree is identical before and after the rename for a fixture containing categories, subcategories and features. It should confirm that ids, text, url and state come out at each level, and that attribute3 holds the code only on category nodes. It should also cover a category with no subcategories and a subcategory with no features, and check that both end up with empty children lists, not null ones.